When a scheduled task is saved, the dialog closes even if writing the task's ini file fails, so the user believes the task exists when it does not. A failed save should be reported and the dialog should stay open so the user can try again.

Right now the save handler finds a free number n, builds dir + n + ".ini", and calls WinAPI.WritePrivateProfileString three times for "time", "type" and "content" under "MCSGUI TASK". It ignores every return value and always calls this.Close(). A read-only or missing directory, or any other write error, is silently lost. The wrapper's result can be used as a condition, so I can chain the three calls with && and treat any false as failure. On failure I show "计划任务保存失败！" and return before Close, so the form stays open with the user's input intact.

Because && short-circuits, the later keys are not written once one write fails. A partial n.ini may still be left on disk, and whatever loads tasks probably needs a look to see how it treats a file with missing keys. I am not reporting which key failed, because the user cannot act on that detail. A test should make the target directory unwritable and check that the message appears and the dialog does not close. On a normal save, all three keys should be written and the form should close.